Rebuilding a meta panel throws its old viewer controls away without disposing them. This happens when the view filter of a reflexive changes or when a tag's panel is populated again. The dropped viewers keep their window handles, so repeated rebuilds leak handles. Dropped viewers should be released every time a panel is rebuilt.

The panel-building code in the reflexive viewer and in the tag's PopulatePanel both call panel.Controls.Clear() and then add fresh viewers. Clear only detaches the children. It does not dispose them, so every rebuild strands a set of live controls along with their handles. I'll walk the panel's Controls from the last index down to zero and dispose each child before the Clear. Disposing a child removes it from the collection, which is why the loop runs backwards. Clear then stays as a harmless final step. Both rebuild paths need the same treatment.

The test should capture the viewers in the reflexive's inner "panel" before switching Viewing to ViewType.All | ViewType.Show. After the switch it should assert that each of those viewers IsDisposed. It should then capture the top-level viewers in the outer panel, call rifle.PopulatePanel again, and assert that those are disposed as well. That pins down the behaviour on both rebuild paths.